The climate status comparison reads thermostat values through bare indexes: 4 for mode, 6 for fan, 2 for heat setpoint and 3 for cool setpoint. Nothing at the call site says what each number stands for. If someone mistypes an index or the layout changes, the wrong value is compared without anyone noticing. Related code elsewhere has the same kind of bare literals, such as a weather node address, a connection-status threshold and a function-list bound. The thermostat checks should refer to the capability they mean by name, so the intent is readable and stays right if the layout changes.

In the TYPE_CLIMATE branch of the status check, each ControlTypes case (CLIMD, CLIFS, CLISPH, CLISPC) calls n.Value with a hard-coded integer. It compares the ToString of that value against status and sets bRet on a match. On a mismatch it writes a DEBUG1 log entry that reads the same index again. The indexes 4, 6, 2 and 3 live only here, and the thermostat node that fills those slots is somewhere else. Nothing ties the two together, so a wrong index reads the wrong value without any error.

I'll replace each literal with the named thermostat_node.THERMOSTAT_CAP member (Mode, Fan, HeatSetpoint, CoolSetpoint) cast to int. Value takes an int index, and the cast keeps that call as it is. I still need to check that those members have the values 4, 6, 2 and 3. If they don't, this is a behaviour change and not just a rename. I'll keep the comparison logic, the break structure and the log messages as they are. Each case reads the same slot twice, for the comparison and for the log, and both reads have to use the same member so the log reports what was actually compared. The other cases, including the categories that always report a mismatch, stay as they are.

This is part of a wider cleanup that swaps magic literals for named constants. It covers the weather module address, the connection-status threshold and the trace-list loop bound. None of that needs changes in this file. A test should build a climate node with distinct values in each capability slot. It should then confirm that each of the four commands matches only against its own slot, and that a mismatch logs that same slot's value.